Several names in the settings and referral code, and in the networking helpers, don't say what they hold. Examples are a property called `api`, locals like `nw` and `joingff`, and a temporary `val`. Rename them so the code reads clearly, with no change in behaviour.

In this file, the settings save puts `JsonUtility.ToJson(settings)` into a local `val` only to pass it straight to `File.WriteAllText(LocalPaths.Settings, ...)`. I can inline that call. The `api` property picks the referral endpoint, either `Config.LocalServer` plus the path when `Config.isLocal` is set or the fixed remote address. The name `api` doesn't say that it is the URL for adding a referral, so I'm renaming it `ReferralUrl` and updating its one use in `SendRequest`'s `UnityWebRequest.Post`. It is a private member, but I still need to check that nothing else in the class refers to `api`.

The same cleanup goes through the network helper methods. There, `nw` becomes `client` and `joingff` becomes `form`, and the field names, headers and callbacks stay exactly as they are. All of this is pure renaming. No test should see any difference, so the useful check is that the project compiles and the existing request flows behave as before.